The view property for the third-country sales revenue collector account is misspelled as "HarmadikOrszagbaErtkesitesGyujto", with "Ertekesites" missing an "e". It is the only one of the sibling properties with this flaw, which makes it easy to mistype and hard to find by search. The property should be spelled correctly and match its neighbours, with no change in behaviour.

The presenter copies company settings between the view and the `ceg` object in two places. One copies view values into `ceg` before saving. The other fills the view from `ceg` and then calls `this.view.Megjelenit()`. In both, the export sales collector pairs `ceg.ExportErtekesitesArbevetelGyujto` with the view member `HarmadikOrszagbaErtkesitesGyujto`. Nearby members such as `EUErtekesitesGyujto` spell "Ertekesites" in full, so this one name is the outlier. The fix is a pure rename: both assignments keep mapping the same `ceg` field in the same direction, now through `HarmadikOrszagbaErtekesitesGyujto`.

I could keep the old name as an alias that forwards to the new one, but that leaves two names for one value and the typo stays in the code. A clean rename is better. It also means every other place that uses the old name has to change too: the view interface, the form that implements it, and probably any designer code or test doubles. The compiler will flag whatever I miss. A round-trip test is worth keeping or adding: set the export sales collector on a fake view, save into `ceg`, load back, and check that the value arrives in `HarmadikOrszagbaErtekesitesGyujto` unchanged.